The save-template dialog's name check has no automated coverage. It should accept ordinary names such as "Visitor Badge" and names exactly at the length limit. It should refuse, with a message to the user, a blank name, a name one character over the limit, and any name matching one of the application's own tables (for example "config" or "PrinterKeyWord") in any casing. Without tests pinning this down, a regression could let users save templates that collide with application data, and nobody would notice.

`SaveTemplateDialog.TemplateNameIsValid` already decides whether a name is acceptable, with the limit set by `TEMPLATE_NAME_MAX_CHARS`. When it refuses a name, it shows a modal message. That is the awkward part for a unit test: calling it directly with a bad name blocks on the modal loop until someone closes the box. I don't want to change the production code just to inject a fake message display. Instead I'll start a WinForms `Timer` before the call. Its ticks run inside the modal loop. On each tick it finds the open modal forms, joins the non-empty texts of their controls into a string, and closes them. The helper returns that string, or null if no box appeared, and passes the validity result out. The timer is disposed in a `finally` so it can't leak into later tests.

This only works if the refusal message is a managed `Form` that shows up in `Application.OpenForms`. A native `MessageBox` would not appear there, so I still need to look at how the dialog raises its message. I also need to check that the test runner provides a thread where WinForms message pumping works, as the existing dialog tests in this class probably already rely on.

The test should pin down both sides of the boundary: exactly `TEMPLATE_NAME_MAX_CHARS` characters is accepted with no message, and one more is refused. The empty string must be refused. Table names must be refused regardless of case, so I'll use a lower-case "config" and a mixed-case "PrinterKeyWord". Every refusal should report false and show a message, and every acceptance should report true and show none.